The visitor sales report shows wrong or empty values in several columns. The final net price comes out as the discounts plus the returns minus the return discount, not a price taken off the sale price. Many count and other columns come back under raw view names, such as factorscount, prosales and netpersant. These do not match the report item names the report expects, so the columns do not fill. The report query should return the correct final net price and use the expected column names, so the visitor report shows accurate figures.

The view query in GetViewQuery reads from vwVisitorSale, with a left join to vwVisitorReturn. It computes finalnetprice as vs.GrossDiscount + ISNULL(vr.returnprice,0) - vs.ReturnDiscount. That is only the deductions, never set against the sale price. netprice beside it already does saleprice - (GrossDiscount + returnprice). So I'll write the final figure the same way, as saleprice - (GrossDiscount + returnprice - ReturnDiscount). The return discount gets handed back, which I read as the intended meaning. The ISNULL on the return price still covers visitors with no returns.

The second problem is naming. Most columns go through under their view names: finalreturnreprice, factorscount, netfactorscount, returnfactorscount, the unit and item counts, netpersant, prosales, plsales and cusales. The report items are probably keyed on different names, such as FinalReturnPrice, SaleFactorsNumber, NetPorsant, ProductsNumber and CustomersNumber. I'll alias each column in the SELECT. Renaming the columns in the views would also work, but other queries may use those views, so aliasing here keeps the fix local. The odd spellings finalreturnreprice and netpersant stay in the source views. Only the output names change.

The seeder's item definitions and any report layout or mapping code still need a look. I need to confirm that every alias matches its key exactly, including the NetPorsant spelling. A test should seed a visitor with sales, discounts, returns and a return discount and check finalnetprice. It should cover a visitor with no returns too, and check that every expected column name is present in the result.